Two occurrence queries give wrong answers. Asking which articles have occurrences in a room returns the article id of every occurrence in the project, whether placed in a room or not, with repeats. Counting occurrences that belong to a system counts an occurrence once per system and includes other projects. Both should answer the question their names ask, scoped correctly, so callers can rely on them.

GetArticleIdsWithOccurrencesInRoom takes the items from occurrenceMapperBuilder using OccurrencesOfArticlesFilter. That filter has no room condition, so the result is every occurrence's article id with duplicates. This class already seems to have GetOccurrencesWithRoomFor, which probably loads occurrences along with their room. I'd rather reuse it than add a room clause to the shared filter, since other callers may depend on that filter. I'll still keep only occurrences whose Room is non-null in case the helper doesn't exclude them, and apply Distinct so each article id appears once. I should check how that helper loads rooms, so the null check means "not placed" and not "not loaded".

GetOccurrencesMemberOfSystemCountFor runs COUNT(*) over the join with system_occurrence_map, which counts join rows, and it has no project condition. I'll switch to COUNT(DISTINCT o.occurrence_id) and add o.project_id = :projectId, passed through a ParamDictionary holding project.Id rather than written into the text. The article ids stay in the string as they are. The -1 return for a failed or empty result stays.

Tests should cover: an article with occurrences both in and out of rooms, with its id returned once; an article with no room occurrences left out; an occurrence in two systems counted once; and occurrences from another project excluded from the count.